In the dungeon loop, a hired helper who fights in a party member's place should fight his turns, leave the map, and give the fight back to the member. Today, when a unit is taken off the map by a tag, clearing its turn does nothing, so any states it had queued stay behind. The member who comes back may then not get a clean turn. Clearing that unit's turn should drop everything it left queued. The member should then be able to end his turn by hand, sit through the monster's turn, and finish the monster on auto, all inside one dungeon run.

`GameStateMachine.ClearTurn` has an empty body today. It sits next to `EndTurn`, but calling it has no effect at all. The dungeon loop test hides this. Mission 1 has a turn limit of 1, and the battle is handed in with numbers small enough that the monster hits the helper and then dies on the helper's own turn. The test only checks that `sides[1]` is dead while `hired` is still `GameStage.instance.currentMember`, and that `hired` took damage. The helper never runs out of turns in that path, so nothing ever exercises his leaving and the member's return.

The need comes from the tag path. When the helper's turns are over and he drops out, his turn is cleared. Any states he had queued stay in his machine because `ClearTurn` drops nothing. They can probably still run or get in the way after the member takes his place again. That is the case I want to make correct and cover.

The smallest fix is to have `ClearTurn` call the machine's own `Clear()`. I'll add a doc comment saying that a turn cleared by a tag drops the states it left queued. I could instead make each caller clear the machine itself after calling `ClearTurn`. But the method's name already promises that work, and putting it inside keeps every tag path consistent. I'm leaving `EndTurn` as it is, because a normal end of turn is a different thing from a unit leaving the map. Before I rely on this, I need to check every caller of `ClearTurn`. `Clear()` throws away everything queued, and that is only right where the unit really is leaving play. If some other path calls `ClearTurn` expecting the old no-op, it will behave differently now.

The test has to change so that the path actually runs. I'll raise mission 1's turn limit from 1 to 10 so the fight can outlast the helper. I'll lower one of the monster's numbers passed to `BattleTests.HandBattle` from 40 to 15, probably so the monster survives the helper's two turns. Then the test should run until `hired.DropOut` is set and `sides[0]` is in `HandleInputState`. At that point it asserts three things: the helper took damage, the monster took damage, and `sides[0]` is the current member again.

From there the test records `currentTurnNo` and clicks `uiEndTurnButton` on the `ActionButtonGUI` window. It then waits until the turn number has gone up and the member is back in `HandleInputState`. That pins down that the monster's turn happened and control came back cleanly, with no leftover helper states blocking it. Next it turns on `SetAutoPlay(true)` on the member and runs until the monster is dead. It asserts the member, not the helper, is current at that point. After that, the existing checks on the result window, gold and exp still follow.